The background worker that writes parameters and starts concentration or zero calibration can send these commands as a Modbus broadcast. It does this by swapping the device address for broadcast and then putting the real address back. Today the broadcast address is a bare 0 repeated in several branches, and only a comment explains what it means. I want these branches to use the one broadcast address that the Modbus layer defines. That makes the intent obvious and stops the value drifting between copies. The behaviour seen by the user must not change.

In the worker loop, three actions share a pattern: WRITE_PARAMS, CALIB_CONC_START and CALIB_ZERO_START. If the matching broadcast flag is set (FLAG_BROADCAST_WRITE or FLAG_BROADCAST_CALIB) and Program.MODBUS_ADDRESS is not 0, the real address goes into TMP_MODBUS_ADDR and the address is set to 0. Then the command is sent. For the parameter write, after writeHoldValues returns, the address is restored if the flag is set and the address is still 0. After that the flag is cleared and the action moves to READ_HOLDS. Each of these tests and assignments uses a literal 0. Comments such as "Address 0 is the Modbus broadcast address" are the only place the meaning is stated.

The problem is not a wrong value. It is a magic number copied across seven places that must all agree. If one is edited and another is missed, the restore check would stop matching the value that was set. The device address would then be left in broadcast mode, or never put back. A named value removes that risk and makes each condition read as what it means.

I want to use a broadcast constant on ModbusOperations rather than add a private constant in this class. The Modbus layer owns the protocol, and writeCodeToDevice and writeHoldValues already live there. A local constant would just make a second copy of the same fact. I still need to confirm that ModbusOperations declares this constant with the value 0. It should be a const or static readonly whose type can be compared with and assigned to Program.MODBUS_ADDRESS without a cast. If it is missing, it has to be added there. The calibration branches restore the address somewhere past the lines I am touching. That code, and any other place in the project that compares the address with 0, probably needs the same replacement so every check uses the same name. I will search for it.

Because the value stays 0, behaviour should be exactly the same. A test should pin this down. With the write flag set and a non-zero address, the address must equal the broadcast value while writeHoldValues runs. Afterwards the original address must be back and FLAG_BROADCAST_WRITE must be false. The calibration start actions must swap in the same way. With the flags off, the address must stay as it was.